In MainMenu1, the loops that show or hide the Xbox controller prompts use meaningless local names such as uaa, x, y, a, z, @as, by and uaa2. This makes the settings-apply path and Start() hard to read and review. I want these locals renamed to describe what they hold: the prompt objects, the array of them, the loop index and the count. Behaviour must not change. The prompts should still follow the "Control" preference exactly as they do now.

Two places in MainMenu1 loop over xboxC. One is the method that writes the "Control" PlayerPrefs value and then calls MainMenuXbox.Start(). The other is Start(). When "Control" equals 1, each loop calls SetActive(true) on every element. Otherwise the first method's else branch calls SetActive(false) on each one. Start() has no else branch, so it never hides anything. The logic is correct, but the names tell a reader nothing. The odd escaped identifier @as is especially confusing because it looks like a keyword. The two branches also use different names for the same roles, which hides that they are mirror images.

I'll keep this a pure rename. I won't fold the loops into a foreach or a single SetActive(condition) call. That would be tidier, but it changes the code's shape, and I want this step to be trivially checkable as behaviour-preserving. So the outer declaration uaa becomes prompt, and the index, array and bound become i, prompts and count. Reusing i, prompts and count in both branches is fine because each is declared inside its own block. The else branch declares its element inside the loop body, so it needs a distinct name, hiddenPrompt. It can't reuse prompt, because C# forbids a local in a nested scope from shadowing the outer prompt declared in the same method. The existing comments, including the one about reading the value just written, stay as they are.

No other code should need to change, since all of these are locals. A test, or a quick play-mode check, should confirm three things. Setting the slider to Xbox activates every xboxC object. Switching away deactivates them all. Start() activates them when "Control" is 1 and leaves them alone otherwise.